The settings pages for TCAS, transponder, multilateration, UAT and multi-receiver are created when they are first opened, but their bound fields do not reliably show the values in their settings row when the page appears. When the fields do catch up with the row later, their change handlers react as if a user had edited them and send settings nobody chose. Each page should open with its fields already showing the current row's values, and the handlers should send only what the user then changes. This keeps the screen and the unit consistent and stops unwanted writes.

Each page is built the same way. I create the user control, set it as currentSettings, call InitializeControls, and in the transponder case call CreateInitialRow on datasetXPDRMenu first. The transponder, multilateration (pelrizaSettingScreen) and multi-receiver pages raise LoadingPage around InitializeControls and lower it just after. The TCAS page calls InitializeControls with no LoadingPage handling near it. UAT lowers LoadingPage only when GoToSettingsForAllScenarioType is false. None of these blocks gives the page a binding context. So the page's bindings probably resolve against a context the control gets later, possibly a different one from the form's. The fields then take their row's values late, or track a different position from the form. Whenever that happens, LoadingPage is already false, so the handlers treat the values as user edits and send them.

My fix is to give each page the form's own BindingContext. The page then shares the form's currency managers and fills its fields right away from the same row the form is on. I do this while LoadingPage is true, so the handlers see a page being filled and send nothing. Where a block already raises the flag around InitializeControls, I put the assignment inside that window before the flag drops. For TCAS and UAT I wrap the assignment in its own raise and lower. I could instead bind inside each control's Load or constructor. But then each control would need to know the form's context, and the timing would depend on when the control is parented, which is the same uncertainty I am trying to remove. Setting the context once from the form, at the point the page is filled, keeps the flag handling in one place.

There is one edge case in UAT. The existing code deliberately leaves LoadingPage raised when GoToSettingsForAllScenarioType is true. My new raise-and-lower sequence ends with the flag lowered in every case. I need to check whether the all-scenario path relies on the flag staying up after this method returns. If it does, I should restore the earlier value instead of always lowering it. I also need to confirm that the handlers in each control actually check LoadingPage. Otherwise raising it does nothing. The transponder comment about how long LoadingPage stays raised needs updating to say that it now covers the binding as well.

A test should open each of the five pages for the first time and confirm two things. The fields should show the values in the current settings row, and no settings should be sent while the page loads. After that, changing a field should still send exactly that change. For UAT, the test should also cover the all-scenario path and check the state of LoadingPage afterwards.